The filter value cache key is built from the reference hash of the Values list, not from its contents. Two filter selections with identical values get different keys, so cached results are never reused. Equal selections should produce the same cache key.

Right now CacheKey combines Filter.Id, Filter.IsGlobal and Values.GetHashCode(). For a list, GetHashCode is reference-based. Every freshly built list with the same items therefore yields a new key, and the cache misses. The list-level CacheKey further down joins the per-filter keys and hashes them with MD5, so it has the same flaw, and its doc comment even says it inherits the reference-based key. I'll build the key from the contents instead: join Values with "|" and hash the result with the existing CalculateMD5 extension. That matches how the list-level key already hashes, and it keeps the key short no matter how many values there are.

I could also compute a combined item hash by hand. But GetHashCode on the individual items probably isn't stable across processes, and MD5 of a string is. Order still matters under this approach. Values containing "|" could collide, and null items probably become empty strings in the join, so that needs a check. Both doc comments need updating too. A test should pin down two things: two separate lists with equal items give equal keys, and different contents give different keys.